When a pricing pull covers more than one operating company and those companies carry the same SKU, every company's cache rows get the allowances of whichever company's request was listed first. Per-unit, other and loyalty allowances are all matched on SKU GUID only, ignoring which company they came from. So a second company's MSRP, multipack and loyalty amounts can be wrong. Each company's rows should use only the allowances returned for that company, so the cached prices match what each company actually runs.

Right now the mapper flattens the per-unit and other allowances from every entry in snapshot.PricePromotions, and the loyalty allowances from every entry in snapshot.LoyaltyFundAllowances, into plain lists. It then calls FindBySkuGuid on those lists with product.SKUGUID. The comment above it says the first allowance whose SKU list holds the GUID wins and later matches are ignored. Once two companies share a SKU, the first company in the snapshot always wins, and the second company inherits its allowances. The comment at the top even says the lookups ignore operating company. That is the bug.

The fix is to keep the company alongside each allowance while flattening. Each request result already carries OperatingCompany, so I project each allowance into a pair of that company and the allowance and build a lookup keyed on company with ToLookup. In the product loop, operatingCompany is already in scope, so I index the lookup with it and pass that company's allowances to FindBySkuGuid. Calling ToList on the group lets FindBySkuGuid keep taking the same list-shaped input, so it doesn't need to change. I'd rather not add a company filter inside FindBySkuGuid or re-scan the whole list for every product. The lookup groups once and gives a cheap per-company slice.

An edge case is a company with no allowance entries at all. Indexing a missing key on an ILookup returns an empty sequence rather than throwing, so FindBySkuGuid just finds nothing and those amounts stay null. Loyalty allowances come from a separate collection, so I need to key them on that collection's own company field. A company with loyalty entries but no price-promotion entries should still be handled independently. Within one company, the first-match rule stays exactly as it is. The header comment needs rewording so it no longer claims company is ignored.

The test should add a second company, "0005", to PricePromotions with the same product but a different per-unit allowance of 9.00 and nothing else. It should then assert that company's row for the same UPC gets 9.00 as Msrp and null multipack and loyalty amounts. That pins down both halves: the second company doesn't inherit the first company's multipack or loyalty values, and it does pick up its own allowance.